When a point is saved, the collision check against existing points and the extra check against the "新建界面" (new-build) view each rebuild the same query point from the form and parse the typed latitude and longitude again. This happens in several point-editing view models, including the cable one. The wanted outcome is that the typed coordinates are parsed once per save and both checks use that same point. Each check should behave exactly as it does today, with the same reform-flag handling and the same alert messages.

In the cable save path, the code first gives up through ValidationDatas when validation fails. Otherwise it calls `_pointBll.GetPointInfoByLatLng` with a new `PointInfo` holding `CurrentPoint.Id` and `Double.Parse` of `pageModel.cableDetail.Latitude` and `Longitude`, passing `CurrentPoint.ReformFlag`. If `IsSyncSurvey` is set, the cable is not existing, and `CableState` is "2" or "3", it builds an identical `PointInfo` with a second round of parsing and calls again without the reform-flag argument. I will build the point once in a local before the first call and pass it to both calls.

The second call in this file must keep passing no third argument. The sibling view models pass either nothing or 0 there, and I am only removing the duplicated construction, not changing which flag each check uses. Parsing once does not change failure behaviour, because the first parse already runs before the second check. Bad input throws at the same place as before. One thing I still need to check is whether `GetPointInfoByLatLng` mutates the `PointInfo` it receives. Sharing one instance is only equivalent if it does not. The same refactor goes into the other point-type view models: feature, substation, low crossarm, electric and rod. A test should confirm that both checks receive the same Id and coordinates as before, that each keeps its original reform-flag argument, and that the two duplicate-point toasts still fire under the same conditions.